RepositoryApi is a partial class spread across several files, and more than one part declares the same private _jsonSerializerOptions field and the same LoggerFactory, Logger, HttpClient, Events, ApiKeyProvider and BasicTokenProvider members. These duplicate members conflict. Each member should be declared exactly once so the class builds, with one clear set of doc comments.

In this file, RepositoryApi is declared as a sealed partial class implementing IRepositoryApi and IApi. At its top it declares _jsonSerializerOptions and the public get-only properties LoggerFactory, Logger, HttpClient, Events, ApiKeyProvider and BasicTokenProvider. Several other partial files repeat the same block, each with slightly different doc comments. C# does not allow one member to be declared twice across the parts of a partial class, so every copy beyond the first is a duplicate-definition error.

I'm removing the block from this file and from the other partials that repeat it. I'm not choosing one of these files to keep the members, because they are all operation-specific files, and whichever one I picked would end up holding state that belongs to the whole class. That means one file still has to hold the members, along with the constructor that probably assigns them. I need to check that such a file exists and keeps the field and all six properties, and that the surviving doc comments are accurate. One of the removed comments, for example, says Events is an exception-factory hook. The method bodies here still reference Logger, LoggerFactory and _jsonSerializerOptions, so a successful build is the real check: each member defined once and still reachable from every partial.